The customize settings control still carries event handler names left over from elsewhere. Its Load and Paint handlers are named as if they belonged to a general settings control, and the web-links checkbox handler has a generic designer name that says nothing about which checkbox it serves. This makes the code misleading to read and search. I want the handler names to match the control they live in and the checkbox they handle, with no change in behaviour.

Right now the designer code in CustomizeSettingsControl wires this.Load to GeneralSettingsControl_Load and this.Paint to GeneralSettingsControl_Paint, even though the control's Name is "CustomizeSettingsControl". The chkFixWeblinks.CheckedChanged event is wired to checkBox3_CheckedChanged, a default designer name. The Load handler and the checkbox handler have empty bodies. The Paint handler holds a switch on powerpointVersion, and its comment says versions other than two specific ones leave the background and border alone. Nothing here is broken, but the names point readers at the wrong control and hide which checkbox the handler belongs to.

I'll rename the three methods to CustomizeSettingsControl_Load, CustomizeSettingsControl_Paint and chkFixWeblinks_CheckedChanged. I'll update the matching event subscriptions in InitializeComponent at the same time, because the code won't compile if one side changes without the other. I'm keeping the empty handlers rather than dropping them and their subscriptions. That keeps this a pure rename, and the designer may still expect the handlers to exist. Deleting them is a separate decision.

The method bodies stay exactly as they are, so the Paint logic and the web-links checkbox behaviour don't change. These are private methods, so other code can't call them directly, but I should still search the project for the old names, for example in a similarly built general settings control, so I only touch this file's references. No new test is needed. It's enough that the project builds, that the designer still opens the control, and that the control still paints the same for each PowerPoint version.